When several threads ask for the parameter map at the same time, one of them can get a map that is empty or only partly filled while another thread is still loading it. Every caller should see either no map yet or the complete one.

Right now the lazy loader stores a new empty dictionary in `_kolekcja` before reading any rows, and only then fills it. The inner null check probably sits under a lock. If so, a reader that tests the field without taking the lock already sees a non-null `_kolekcja` and uses it while rows are still being added. If loading throws partway, the field stays half-filled and is never reloaded.

I'll build the map in a local dictionary, keep the existing last-row-wins handling of duplicate `SyParam` values, and assign `_kolekcja` once, after the loop. A failed load then leaves the field null, so a later call retries. Whether the field needs `volatile` for publication still needs a look. A test should show that concurrent readers only ever get the full set of entries, that a duplicate symbol keeps the last row's `TekstParam`, and that a load that fails can be retried.